When a fixed cover such as a cage sits above an empty cell, that cell and any empty cells below it in the same column never refill. Only straight drops or spawns can fill a cell, and neither gets past the cover. The board therefore never settles into a full, stable state. Empty cells that their own column cannot feed should take pieces that slide in diagonally from a neighbouring column, so play can continue.

Today `StealPiece` fills an empty cell in only two ways. It takes the piece from its steal-top board, provided that board is filled, stable, stealable and holds a fallable piece. Otherwise it spawns, either at a spawn point or when the top is empty and `isCreatePieceInEmpty` is set. A cage at (4,4) is never a source for either path, so (4,3) and (4,2) stay empty forever. I plan to add a second pass that runs after the straight drops. `DropPump` calls it for every board. It walks up the line over empty stealable cells. If the line ends at a fixed cell, or at a cell that makes no pieces, it takes a settled piece from one of the two diagonal neighbours beside its feeder, checking the anticlockwise side first.

The diagonal piece must be fallable and must have no further to fall itself, so I am pulling `IsEndOfDrop` out of `DropIn` to reuse it. I am also sharing the giving and taking logic through `CanGivePiece` and `TakePiece`. `DropIn` then passes the from-side flag to `piece.Drop`. One edge case: a fixed piece directly above blocks a slide unless it is slidable-side. A fixed panel does not block.

The new test should fill everything except the two cells under the cage. It should check that the board ends filled and idle, that the cage is still there, and that no errors occur. The boss tests' setups probably relied on cells under the boss staying empty, so their arrangements need to move beside the boss.